Several menu screens show stale or missing state. Going back from the race menu and opening Race again leaves the street race menu hidden. The coins and gold in the top bar do not change after a video reward, a coin spend or a purchase until something else redraws them. Sound and music switched off come back on at the next start. All three should behave correctly and be covered by the menu tests.

Today, the street race path in RaceMenuBehaviour hides the Mostwanted and Ranking menus and activates StreetRaceMenu, but it never re-activates the race sub-menu. After BackButton has probably closed that parent, StreetRaceMenu is active but not actually shown. GameData.decCoin and the AddManager reward both write PlayerPrefs and call UserPrefRead, and CreditManager.UpdateCredits only logs an empty line. None of them tells the top bar's TopBarBeahviour to ReadUserData, so its labels stay stale. AudioManager keeps isFX and isMusic only in memory, so a fresh scene starts with both on. The smallest fixes are to activate RaceSubMenu alongside StreetRaceMenu, to give GameData, AddManager and CreditManager a MenuManager reference so each refreshes the top bar after changing values, and to keep the off state in PlayerPrefs. The audio keys store "off" rather than "on", so a missing key reads as 0 and the default stays sound on.

The tests should pin the exact text. Coins reads "1250" after a silver video reward and "1200" after spending 50. After setting Gold to 2, UpdateCredits makes GoldCoins read "2". Reopening Race after going back shows StreetRaceMenu. Reloading the garage after switching both FX and music off should leave isFX false, the music silent and MusicOn inactive. The new MenuManager references also need wiring in the scene.